The dialog callbacks in the MainFormTests cover the grid-size and zoom-level dialogs. They repeat CType(dialog, dlgGridSize) or CType(dialog, dlgZoomLevel) on every line that touches a control. This is noisy and makes the test hard to read. The callbacks should read cleanly and still set the same values and click OK.

The WithDialogs callbacks get a generic dialog. Right now each line casts it again, three times for dlgGridSize and twice for dlgZoomLevel, before it reaches numSizeX, numSizeY, numZoomLevel or btnOK. Nothing is wrong in behaviour. The repetition only hides what the test does: set X to 8, Y to 6, zoom to 11, press OK. I will bind the dialog once to a local typed as the concrete dialog class and use that local for every control. I could also use a With block on the CType expression, but a named local reads more plainly next to the other test code.

Assigning dialog to a variable of type dlgGridSize with no explicit cast depends on an implicit narrowing conversion. That compiles only if Option Strict is off for this test project, which probably is the case but still needs a check. If it is on, I keep one DirectCast in the declaration. The assertions stay as they are: grid size {8.0F, 6.0F}, ZoomFactor 11, and the zoom-out menu item enabled. They still pin down the behaviour.